The inventory test selects the armour slot and then discards the armour, but never checks what the bag's item info window shows for an armour piece. It should also confirm that the armour's type, defence, magic and movement-speed rows are displayed, so that a regression in the armour info panel gets caught.

Right now the test clicks slot 4, which is the armour and comes last after the sort, waits, clicks the bag's TrushBoxButton, and then asserts that the armour has left inventory.items, that inventory.armor is null, and that the count is 3. It never looks at the screen between selecting the armour and discarding it, so the info window could be showing the wrong fields or nothing at all and the test would still pass.

I'll split the single command string in two. First I click the slot and use the show command on the bag's ItemInfoWindow, keeping the returned screen dump in screen. Then I assert that it contains TextLeft entries for "鎧", "防御力", "魔力" and "移動速度". After that I run the trash click on its own and leave the existing discard assertions as they are. Checking for the row labels instead of exact values keeps the test from breaking when the armour's stats are retuned. It still pins down that an armour item shows the armour-specific rows.